In matchup mode, every goal currently awards the goal coin bonus and adds to the chance coins, including the goals the opponent scores on their turn. As a result, players earn money from the rival's kicks. Coins should be earned only on the local player's own turn, the same rule that already applies to score.

The goal handler checks `gp.isMyTurn` and, only inside that block, updates `stageScore`, reports the change through `MyScoreChanged`, and sends the broadcast kick. After that block, on every goal, it sets `lastGoalTime`, adds `_goalCoinBonus` to both `gameMoneyBonusDefault` and `chanceCoin`, and calls `CologBinding.OnStageResult`. The coin lines therefore run on the opponent's goals as well. This is the bug, and the comment above the turn check describes only the score as turn-gated.

The simplest fix is to move both coin increments into the `isMyTurn` block next to the score update and to update the comment to mention goal coins. `lastGoalTime` and `OnStageResult` stay outside the block so that the goal-sequence wait and the logging still happen on either side's goal. I'm not adding a second turn check, because one check keeps score and coins from diverging. A test should score one goal on my turn and one on the opponent's, then check that `chanceCoin` and `gameMoneyBonusDefault` went up by `_goalCoinBonus` exactly once and that `lastGoalTime` was updated both times.